The Mein P.A.u.L. calendar test writes into whatever Firebird database the user's ini currently names. It saves and deletes Termine and Notizen there, so a run leaves its traces in a real database, and its outcome depends on what that database already holds. The test should instead run against its own fresh, empty database made from the empty.fdb that sits beside the tests. The user's ini settings must come back unchanged afterwards. The dialog-answering and field-access helpers this test uses are also wanted by other UI tests, so they should be shared rather than kept private here.

Today the calendar test builds a bare FbConnection, calls UC.OpenDatabase on it and asserts that it is open. That opens whatever the ini points at. It then hands the connection to TFormMeinPaul as both fbCon and fbConRSS, and closes it by hand at the end, outside the using block. If an assertion fails before that point, the connection stays open. Worse, the Termin and Notiz the test creates land in the user's configured database. The header comment says as much: the test needs the database from scripts/firebird.sh with settings taken from its ini.

DatabaseTests already solves the same problem for itself. It copies empty.fdb to a temp file, saves the ini bytes, rewrites the Datenbank section to point at the copy, and restores the ini in Dispose. Rather than copy that setup a second time, I'm moving it into a shared disposable, TestDatenbank. Its constructor makes the copy, points the ini at it and opens Con through the program's own OpenDatabase, throwing if that fails. It also exposes Einstellungen and a parameterized Wert, so DatabaseTests can use it too. Dispose closes the connection, clears the Firebird pools so the file isn't held open, puts the ini back and tries to delete the copy, ignoring an IOException. Opening via UC.OpenDatabase rather than a hand-built connection string keeps the test on the same path the program uses.

Feld, Klick and Dialog are private statics in this class right now. I'm moving them into a public static Ui class and pulling them in with using static. That way the call sites here stay as they are, and other test classes can reuse them. Dialog keeps its behaviour: it answers the first modal dialog and cancels any further one, so an error box ends the test instead of hanging it.

In this file, the calendar test becomes a using of TestDatenbank wrapped around the form. Both connections get db.Con, and the manual close goes away. The header loses its note about the ini, since the shared file now documents the server requirement. The test still pins down the same things: the Termin and Notiz stand on 12 March 2031, and the deleted Termin is gone. It now does so on a database that starts empty, so lookups by the random text can't collide with old data.